When I sort a data table's columns by a key row (or its rows by a key column) and that key row or column lies outside the row or column range I pass, the values in the key move with the sort but their cell states stay where they were. Afterwards the states in the key row or column no longer belong to the values next to them. The cell states should always travel with their values, exactly as the numbers do, whether or not the key lies inside the sorted range. Headers and the behaviour of existing sorts should stay as they are.

SortCols and SortRows set FSortIncludeHd and hand the work to NumericData, which calls back into ExchangeDuringSort on every swap. That callback loops v from first to last and exchanges FCState entries for index1 and index2. For ExchgWhat 1 it swaps across rows, and otherwise it swaps within FCState[v-1]. It then moves the names and attributes when headers are included. The loop only covers first..last, but the matrix also moves the key cells when the key row or column is outside that span. So the key's states are left behind. The callback has no way to know the key index today, because the sort methods do not pass it along.

I will store the key index in a field beside FSortIncludeHd before calling into NumericData, and reset it to 0 afterwards. I will wrap the per-cell exchange in a local Swap(v) used by both the loop and the extra step. After the loop, if the key is set and falls below first or above last, I swap at the key position once more. The range check matters. If the key already lies inside first..last, a second exchange would undo the first. Using 0 as "no key" works because indices here are 1-based, so it cannot clash with a real key. I could change the matrix callback signature to carry the key instead, but that touches the matrix and any other subscribers. A field is local to this class, and it follows the same pattern the headers flag already uses. Other code that calls the matrix sorts or subscribes to the exchange event probably needs a look to see whether it has the same gap.

A test should sort columns by a key row outside LowRow..HighRow and check that the key row's cell states follow their values. It should do the same for rows with a key column outside the column range. It should also check that a key inside the range ends up swapped exactly once, and that a sort with IncludeHeaders still moves the names as before.